Only one person on a machine can run the program at a time. When a second user starts it, their copy finds the first user's lock and exits. Each user should get their own running copy, while a second launch by the same user still brings their existing window forward.

Right now SingleInstance opens a lock file named after Application.ProductName in Path.GetTempPath(), with FileShare.None plus a one-byte Lock. Under Mono on Linux the temp path is usually the shared /tmp. So every user contends for the same file, and whoever launches first shuts everyone else out. The scope of the lock is wrong: it is per machine when it should be per user. I could append the user name to the temp file name. But a shared temp folder is still a place other accounts can create or hold that file. Moving the file into Environment.SpecialFolder.LocalApplicationData ties it to the user's own home and makes the scope follow naturally.

On a fresh account that folder (under HOME) may not exist yet. Opening the stream would then throw, so I create it first. Directory.CreateDirectory does nothing if the folder is already there. The class summary needs updating to say "for each user". The test should start two mono processes, each with a separate temporary HOME, and assert that neither exits within 5000 ms. It should kill them afterwards, and the existing check that a second launch brings the window forward should stay in place.